The drawer toggle's open and close handlers do not explain why the hosting activity is told about drawer events even when the drawer indicator is visible. The comments should state this, so that nobody later limits the forwarding to the hidden-indicator case and lets the activity's drawer state drift.

In both `OnDrawerClosed` and `OnDrawerOpened`, the base handler runs only when `IsDrawerIndicatorVisible` is true. The block after that always runs. It casts `this.Activity` to `IDrawerActivity` and, if that works, passes the event on. The code is right, but the current comment only says events go to the activity when it implements the interface, so its drawer state follows the drawer. It does not explain why this happens alongside the base call instead of in an else branch. The if-then-block layout invites someone to "fix" it into if/else.

I will change only comments; behaviour stays the same. Above each forwarding block I will note that the activity keeps its drawer state in step with the drawer either way, because it closes the drawer after a menu pick based on that state. I will also reword the inner comment about where events go when the indicator is hidden. No other code changes. A test should check that an `IDrawerActivity` host gets open and close notifications both with the indicator visible and with it hidden, and that a host without the interface gets nothing.